On a device west of UTC, such as one set to São Paulo time, a delivery date picked for an order is saved and shown as the day before. Order lists, message and delivery dates can slip the same way. The picked day should stay the picked day in every time zone.

Three other faults need fixing too. Removing a template with the star leaves the sent order still linked to it, so a new template cannot be made from that order. An inventory row counted again as zero does not keep the zero. A non-numeric code scanned from the search does not give an unknown-item row.

The view models turn dates into text with `DeliveryDate.DateTime.ToLocalTime().Date`, and the date setters store `value.ToLocalTime()`. A DateTimeOffset's `.DateTime` has an unspecified kind. A picker value is also unspecified. `ToLocalTime` treats an unspecified value as UTC. At UTC-3, a picked midnight is read as midnight UTC and moved to 21:00 the evening before. So the order is saved and listed one day early. On a device east of UTC a picked midnight stays on the same day, which is probably why the bug has gone unnoticed.

The fix is to treat unspecified values as local, not as UTC. In the setters, `new DateTimeOffset(value).LocalDateTime` does this: the constructor takes an unspecified value as local time, and a UTC value is still converted. When reading, `LocalDateTime` on the offset already takes the stored offset into account, so it is correct for both UTC-stamped and local-stamped values. `GetSelectedDate` and `RefreshUI` need the same treatment, or the date shifts again when it goes round through the picker. Calling `DateTime.SpecifyKind` everywhere would also work, but it spreads kind handling through the code. The label sending text loses its `.Date` so the time it prints is real, not always 00:00. I also fix the comment that says `.Result` blocks on `CreateLabelOrder`, since that call is synchronous.

The test has to reproduce the west-of-UTC case no matter where it runs. I set `TZ` to America/Sao_Paulo in the environment of the launched app. I keep a picked day five days from now in UTC, formatted as yyyy-MM-dd. That is probably far enough ahead to be a valid future delivery date in either zone. The order test types that day into `DeliveryDatePicker` and checks that the sending confirmation contains "Delivery date: " followed by the same day.

The template test first makes the "Weekly" template from the sent order. It then removes it with the star and checks that "Weekly" is gone, then makes it again before the existing edit-and-delete steps. Why the removal leaves the order still naming the template still needs a look in the favourite-handling code. Probably the order's `TemplateName` is not cleared when the template is deleted. The Sent list title builds on `TemplateName`, so it would keep showing the old name.

In the inventory test, the row counted as 4 is opened again, set to 0 and saved. The test expects "| 0" both in the list and in the sent confirmation. A zero quantity is probably taken as "not entered" somewhere and the old count kept. I need to find that check and make it tell an empty entry apart from a real zero. The label test now scans "12AB" from the search page and expects "1. Unknown item | 12AB". It then deletes that row and goes on as before. So the search-side scan path has to create an unknown-item row for a non-numeric code instead of failing or dropping it. Where that parse happens still needs checking.

Edge cases: São Paulo has no daylight saving at present, so the shift is a steady three hours. A date near midnight could still cross a day boundary if the formatting ever took the UTC value again. I also want to keep a UTC-kind value converted properly, which the offset constructor does. The tests should pin down the picked day in the sending confirmation, the star removal letting the template be made again, a zero count surviving save and send, and the unknown-item row for a non-numeric code.